Two screens misbehave when they are used rather than just opened. On the document type edit screen, a user who renames a type and picks an automatic account movement, then confirms, should get the success message "Documento actualizado com sucesso." and find both the new name and the chosen movement stored for that type. Today that round trip does not hold up. Separately, the invoice screen's header should show the document total as a formatted money figure (two decimals followed by €), and it does not show it that way. Both matter because users rely on these values being right.

I start from how these forms are driven in the tests. Form_TpDoc_Edit loads a document type through LoadData, and the user types into m_iDesign, picks an account movement in m_iCBoxTpDocPoc through its inner m_cb combo, and confirms with the iRight button at the bottom. The save path still needs a close look to see why it does not reliably write both Design and TpDocPoc to TBL_TpDoc. I suspect the combo is either not filled with the movements a series may take, probably those with Flags 2, or its selected value is not read back into what gets saved. I want the fix on the form's own save path, not in a database shortcut, so that a real user gets the same result.

For the invoice screen, Form_DocLan is built from a document type, a document id, zero and a customer id, and its header has an m_dvHiTotDoc item. The total should show as the decimal formatted with "0.00" under the current culture, followed by "€". I expect the display item is not formatting the figure when the header is first shown. I prefer to build the text from the document's total with the same formatting the rest of the screen uses, instead of hard-coding a separator, so the result follows the culture.

Edge cases: the combo's index 0 is probably an empty or placeholder entry, so picking index 1 has to map to the movement with TpDocPoc 1025, not to a position. Saving must not show any message besides the success message, and closing the form must not add another box. The total must follow the culture's decimal separator, which is why the expected text in the test is built with ToString("0.00").

The tests pin exactly this. The first seeds master data and one automatic movement (1025, 'Faturas', Flags 2), edits type 4097, and checks that the only message seen is the success text and that Design and TpDocPoc are stored. The second creates an invoice through DocHdr for the seeded customer, opens Form_DocLan, and checks that the header reads 24.60 formatted plus "€".